The GardaBex connector's error logging lives inside the class that holds the connector's settings and reply codes. Because of that, every part of GardaBexModule reaches into the settings class just to record a failure. The log should become its own piece, and the settings class should hold only settings and codes. What gets logged must not change: the same entries, the same file, and still no message boxes in these paths.

Today GlobalParameters.WriteLog appends a timestamp and the exception message to Errors.log beside the program. If the write fails, it swallows the failure. It shows a MsgBox only when show is True. In this file it is called at five points. Four are in reception validation, two in each of two blocks: when the returned status is not 1, and when the ReceptionCode comes back as Reached. In the second block, the logged exception may carry the request params and raw result, but the thrown one carries only e_message. The fifth is the generic catch branch, which logs exp.Message with params and result before setting thePatient.Error. Every call passes False, so nothing is shown to the user. The problem is placement: logging sits in a settings class whose own summary describes it as holding the settings, the codes, and the exception log.

I will move the routine into a dedicated ErrorLogger with the same (exception, show) shape, switch every caller, and delete WriteLog outright. I am not leaving WriteLog behind as a forwarding shim. Deleting it lets the compiler flag any call I miss in the other GardaBexModule parts, and it keeps the settings class free of logging. ErrorLogger needs a check that it writes exactly what WriteLog wrote, to the same file, including the silent catch. The GlobalParameters summary should also drop its mention of the log. A test should confirm three things: a reception failure still adds one timestamped line to Errors.log, no dialog appears, and thePatient.Error and the thrown messages are unchanged.